The committente control still shows its messages through PraticusMessageBox. Other user controls go through their own helpers too: MessageBoxPraticus, WinMsg, UtilityMessages and Messaggi. The result is dialogs that may look and behave differently from one screen to the next. The warning and the two yes/no confirmations here should use the application's single shared message facility. The text and the Yes/No behaviour must stay the same.

Today this control calls PraticusMessageBox.ShowWarning when the anagrafica section is incomplete on save to archive. It calls PraticusMessageBox.ShowQuestion twice: once to confirm adding the committente to the archive, and once after the archive dialog returns OK, to confirm replacing the current data. Each call passes the text plus false. The code branches on DialogResult.Yes. The same job is being done across the user controls through several different helpers. The booklet pages already route through Praticus.Global.Core.ManageMessage with Question, Show and Warning. That makes ManageMessage the common target, not another local wrapper. I also drop the Formatta shim, since it only forwards to it.

For this file, ShowWarning maps to ManageMessage.Warning and ShowQuestion maps to ManageMessage.Question. I keep each message string and the false html argument unchanged. The DialogResult.Yes comparisons keep working because Question returns a DialogResult. I use the fully qualified name so no using has to be added. The other controls get the same treatment. Where the old helper was an error box but the message is really a user-facing notice, it becomes Warning. Whether PraticusMessageBox still has callers needs a look before it can be removed. A test should pin down that only a Yes answer proceeds in both confirmation paths.